The hero's fireball and blue shield effects in the first scene are switched on and off during play, but nothing observes when they actually appear. Scene code or tests therefore probably cannot confirm that these effects were shown. Both effects should report when they become visible.

In the Scene1 setup, the fire object gets a sprite, a ParticleSystem and a fireBall_Magic wired to the burn post-effect, then starts inactive. The blue shield sprite is built under a magicFX_blue child of the hero and also starts inactive. The yellow effect already carries a ShurikenEvent whose OnFXComplete hides it again. Fire and blue carry nothing comparable, so the moment they are activated is probably invisible to anything watching them.

I attach a small FxShown component to both, added through SceneKit.Add in the same way as the other components. I add it before each object is deactivated, so it rides along inactive and probably reacts once the effect is enabled. I don't fold this into fireBall_Magic, because the shield has no such script and one shared component covers both effects. FxShown itself still needs to be written, and I need to check what it records. A test should switch each effect on during a fight and assert that its showing is observed.